The Teams sink looks up log event properties by hard-coded strings ("SourceContext", "Phase"), and a comment says these must match the names BeehiveLogger uses. If someone renames a field in one place, the Teams cards quietly lose those facts. The sink should always stay in step with the logger's field names.

Right now MicrosoftTeamsSink builds each card section with a title and subtitle. It then adds a "SourceContext" fact and a "Phase" fact, but only when the event carries those properties, and it finds them with literal string keys. The comment above those lines admits the coupling: the literals must match BeehiveLogger.SourceContextField and PhaseField. Nothing enforces that. A rename of the logger's field would make TryGetValue miss without any error, and the facts would simply disappear from Teams. The fix is to refer to BeehiveLogger.SourceContextField and BeehiveLogger.PhaseField directly, for both the lookup and the fact label, and then drop the comment because the compiler does the checking.

The same kind of literal shows up elsewhere. ConnectionIdEnricher writes "ConnectionId" and BeeTask adds "QueuedElementId" through ForContext. BeehiveLogger probably needs matching constants for those as well. While I'm in there, the ten-second interval in MetricsBee could use the shared heartbeat tick. The labels Teams shows stay the same as long as the constants keep their current values. A test should send an event with both properties into the sink and check that the facts are present and carry BeehiveLogger's field names. It should also check that an event without them produces no facts.